On Mono, the contacts list (and probably other item lists) shows a missing-image mark, a red-cross style glyph, in the attachment column of every item that has no attachment. A contact loaded from a plain vCard with no attachment should show an empty attachment cell, not a broken-image mark. Today the list looks as if something failed to load, which is misleading and cluttered. The wanted result is that items without an attachment show nothing in that column, while the list keeps painting normally.

Right now ShowEmptyImageCellsBlank hooks cell formatting on grids. When a cell in a DataGridViewImageColumn holds DBNull, meaning the item has no attachment, it sets e.Value to null and marks FormattingApplied. That was meant to keep Mono's grid from choking on DBNull, which it cannot convert and which stops painting the list. It does solve that. But for a null image value, Mono's grid draws its own missing-image mark, so every attachment-less row now shows that glyph.

The fix is to hand the grid a real image that draws as nothing. I'll add a single static 1×1 Bitmap, m_BlankImage, and use it as the formatted value in place of null. The DataGridViewImageColumn also has a default-image setting on the column that the code might seem to point toward, but I'd have to apply it to every image column on every grid. Swapping the value inside the existing formatting handler covers all such grids in one place. One shared static instance is fine because the grid only reads the image. I'll also update the method's summary so it explains why the value is a blank image and not null.

For the test, I'll load a vCard for "Anna Smith" that has no attachment through ScanFile. Then I'll select the contacts folder node in sysTreeView_FolderList and pump events until sysDataGridViewContacts has rows, allowing up to 300 tries. First it checks that the cached source row's Name is "Anna Smith". Then it checks that the "Image" cell's FormattedValue is an Image. That pins down that the empty cell now formats to an actual image, not null, and null is exactly what triggers the missing-image mark.